Several problems with this instrument's serial driver. Reading the curve table hangs for good if the instrument sends fewer than the full block: nothing ever parses what did arrive, and nothing reports a failure. The port scan gives up entirely when one port fails to open. It accepts a port whose reply matches only half of the expected handshake. It can leave a port open after a failed scan. Record dates take the current year, so December records read in January land in the future, and 29 February throws in a non-leap year. Received bytes and timeouts can also interleave unpredictably.

DataReceived runs on the SerialPort event thread and OnTimer on a timer thread. Both touch m_byteArrRead, IsReadCurve, the timer and the resend counter, and both can end up in RcvAnalyze. Nothing orders them, so a timeout can fire a resend while a reply is halfway through parsing. I want one private lock object that both handlers hold for their whole body. In DataReceived the IsConnecting early return can stay outside the lock, because during a scan Connect reads the port itself. Inside OnTimer I also return at once if the timer is no longer enabled. An Elapsed event can already be queued when DataReceived stops the timer, and it should not count as a timeout.

The curve read is the worst case. With IsReadCurve set, DataReceived stops the timer as soon as any bytes arrive and then returns until 5200 bytes are buffered. If the instrument sends less, or the line drops partway, no timer is running and the count never reaches the threshold, so the read stalls forever. I could simply stop stopping the timer, but then a slow full transfer would be cut off by the fixed 1500 ms wait and resent. The better fit is to restart the timer whenever bytes arrive, so it acts as an inactivity timeout. When it runs out in IDT_CALLING_WAIT with IsReadCurve set and something buffered, I clear IsReadCurve and call RcvAnalyze on what came in, skipping the resend logic. With nothing buffered, the existing three-resend path still applies. The doc comments on IsReadCurve, DataReceived and TableImport need updating to match.

Connect has three faults. When opening a port throws, it shows the tip, clears IsConnecting and returns false for the whole scan. I want it to break out of that port's attempt and move on; the break probably leaves the baud loop, but I should confirm the nesting. The reply check, RcvBuffer[0] != 0xAA && RcvBuffer[1] != 0x08, rejects a reply only when both bytes are wrong, so a reply with just one matching byte is accepted. Changing it to || accepts only AA 08, and the explanatory comment has to flip too. Finally, when every port fails, the last one tried may still be open. I close it before returning false so a later connect or another program can use it.

In the record parser, bytes 17, 16, 15 and 14 give month, day, hour and minute in BCD, and the year is DateTime.Now.Year. A December record read in early January therefore becomes next December, and the pour time computed 28 days earlier is wrong too. A 29 February record throws outright in a non-leap year. I start from the current year and step back while the date is 29 February in a non-leap year or the date is after today. The loop ends quickly: at most one year for the future case, and a few for the leap case. A month or day that is out of range still throws from the DateTime constructor, as it does now, so the existing handling of a bad record stays as it is.

The lock adds one thing to watch. RcvAnalyze and whatever it calls now run under m_rcvLock. If anything down that path waits on the timer thread or sends and blocks for a reply, it could deadlock, so that chain still needs a look.

Tests should cover these cases. A curve read that delivers fewer than 5200 bytes and then goes quiet should end in a parse, not a hang, and a slow but complete transfer should not trigger a resend. The scan should accept AA 08, reject AA with any other second byte, skip a port that fails to open, and leave no port open when it fails. A December record read in January should get last year, and 29 February should go back to the latest leap year not after today.